A successful purchase is currently reported to AppsFlyer as a purchase event, and it sends a price that the product list sets up only for that report. The game should stop sending purchase events to AppsFlyer and keep only the AdMob log by product name, so that a purchase no longer depends on that price data.

Right now, when a purchase succeeds, InAppStore unlocks the product, logs it to AdMob by product name, calls AppsFlyerPlugin.Instance.PurchaseEvent with the name, the price formatted with the invariant culture, and "USD", and then fires m_PurchaseSucceeded. Price on InAppStoreProduct seems to exist only for that call. I'm removing the AppsFlyer purchase call along with its CultureInfo using, and dropping the Price property and its assignment. The constructor's price parameter still needs a look, and so does every caller that passes a price. I'm also updating the class summary so it says purchases are logged by product name only. AppsFlyer initialization stays as it is.

The test in AdsTest has to change to match. It should still check that AppsFlyer receives only the Initialize call, which the test already does right after StartToHouse. The old assertion that expected a PurchaseEvent entry goes. The RosiePack buy and the back tap were only there to set up that expectation, so I'm dropping them. The test should still buy the paid KitchenPack and confirm that no "Key is not registered" or AdMob error shows up in the log lines. It should also confirm that the Flurry screen events are still recorded. I'm renaming the test so its name describes the behaviour that is left.